The file-loading and file-saving handlers use unclear local names. The content loader is called `Scth`, and the save-progress handler takes its progress value as a bare `e`, even though that value is a sentinel-or-percent integer. Readers have to decode these names before they can follow the logic. Rename them to descriptive names wherever the same loader pattern appears, so the code reads plainly. No behavior should change.

Today the load path builds a `SetContentThread` named `Scth`, passes `Scth.ThreadProc` to a new `Thread` and starts it. `Fw_FileSaveAsyncProgress` takes an `int e` that is overloaded. Per its summary, 0xffff means done, 0xfffe means failed, and any other value is a percent that goes to `animatedPP.SetInfoProgress`. The name `e` reads like event args. It hides that the handler branches on sentinel values, so the checks against 0xffff and 0xfffe look cryptic. `Scth` is just an unclear abbreviation.

I'll rename the local to `loader` and the parameter to `progress`. This is a pure rename: every comparison, the removal from `DelayedDeleteTaskList`, `DeleteSourceFile`, `HideInfoText`, the `GCodeSaved = false` plus error box on failure, and the progress forwarding all stay as they are. I could introduce named constants for the sentinels instead, but that goes beyond a naming cleanup, and the summary comment already documents the values. Renaming a handler parameter doesn't affect delegate or event subscription, because only the signature types matter. The same `Scth` pattern also appears in another loader call site that passes `Guid.Empty` and no warning, so I'll rename it there too for consistency. Other occurrences probably exist elsewhere and still need a look.

Since behavior is unchanged, no new test is strictly required. An existing or simple test should still confirm that loading starts the thread and reports progress. It should also confirm that the save handler hides the progress at 0xffff, shows the error and clears `GCodeSaved` at 0xfffe, and otherwise forwards the percent.